The plugin's main class has become a dumping ground. The staves setup code still reaches into it for the neck, wolf and crystal totem icons. It also relies on an older, loosely named helper to derive each staff's config section name. Prefab and item setup is being consolidated elsewhere, so the staves code should follow the same organization and stop depending on the old locations. Players must see no difference. Every staff and totem keeps the same config section, with the same setting names, defaults and ranges. The totem icons stay available to the code that shows them.

Each builder in StavesSetup follows the same pattern. It creates the Item, sets crafting station levels and Configurability.Recipe, then derives a localName from the finished item through Helper.GetLocalName. That name is the section for every Plugin._Instance.config binding that follows. Examples are the attack force settings for the Eikthyr, lightning, arctic and poison staves, the heal and AOE settings, and the totem cooldowns. The three totem builders also pull the first icon from the prefab's shared item data and store it in static fields on Plugin: _neckTotemIcon, _wolfTotemIcon and _crystalTotemIcon.

The need is structural, not a bug. Prefab-related state is moving into a PrefabsSetup partial class, and the localization helper now lives on MagicHelper as GetLocalizedName. The rings and necklaces are also being split into partial files. While Plugin still owns the icon fields and the old Helper is still called, StavesSetup ties the new layout back to the old one. Until both references move, the old members can't be retired.

I'm keeping this a pure relocation. Every localName assignment moves to MagicHelper.GetLocalizedName(item), and the three icon assignments target PrefabsSetup._neckTotemIcon, _wolfTotemIcon and _crystalTotemIcon. I considered leaving forwarding properties on Plugin so callers could move gradually. That would keep two names for the same state, though, and the point of the reorganization is one clear owner. Because every read site has to move anyway, I'd rather change them all at once and let the compiler find any I miss. Nothing in the config bindings changes. Ranges such as the 1 to 10 radius, the 5 to 300 second cooldown and the 1 to 100 wolf level all stay as written.

The section name is the risky part. If MagicHelper.GetLocalizedName differs from the old helper in any way, every staff's settings land in a new section and players' existing values are silently orphaned. That could be trimming, which localization it runs through, or when it resolves the token. I need to check that it returns exactly what the old helper returned for the same item, and it must still be called after the item exists. The icon reads stay the same: indexing m_icons[0] still throws if a prefab carries no icons, and I'm not changing that. The wolf totem still stores its icon after binding its cooldown setting, before binding its level setting.

Other files need changes too. Whatever reads the totem icons, probably the totem status effects or UI code, has to read from PrefabsSetup instead of Plugin. The PrefabsSetup fields must be static and accessible from StavesSetup. After that, the Plugin fields and the old Helper method can go, provided nothing else still references them. The config method's parameter is now named _synchronizedConfig, so any call site that passes the synced flag by name needs updating. None of the calls here do.

A test should pin down two things. First, for each staff and totem, the config section name before and after matches the localized display name, and the keys and defaults are unchanged. Second, after setup runs, the three PrefabsSetup icon fields are non-null and are the same sprites as the first icon on each totem prefab. A clean build with the old Plugin fields removed confirms that no reader was missed.